A connection test in the Sweet test suite misbehaves when it runs after other tests in the same process. Project trees from earlier tests' windows are still listening for connection changes and start fetching from the test depot. Only the current test's window should react. That window should also stop fetching once the test finishes.

The test points P4ROOT and P4CLIENT at a temporary depot. It installs an assert collector, subscribes onConnection to the static FileManager.ConnectionStatusChanged event, and waits until FileManager.IsConnected. The event is static, so handlers from windows created by earlier tests probably remain attached. When this test connects, those stale project trees wake up and fetch from a depot they were never meant to see, which can raise asserts or race with this test's form. Unsubscribing each old handler is not practical, because the test has no reference to those windows. The simplest fix is to clear the event's backing field through reflection (a non-public static field) before adding onConnection.

After the connection is asserted, I call form.CloseProject(). That ends this window's own fetches before the finally block tears down the environment, so the next test does not inherit them either. A test should pin down that no asserts arrive from foreign windows and that only this window fetches. The reflection relies on the compiler-generated field sharing the event's name. That probably holds for a field-like event, but it still needs a check.